Match statistics never count ability casts. The stats system for abilities runs after the ability systems but does nothing, so AbilityCasts stays at zero for every team and unit type. Each cast should add one to the caster's team and unit-type cell. Spawning must not count as a cast. Without this, ability usage cannot be compared across units.

AbilityStatsSystem is ordered after ExtraAbilitySystem but has no update, so nothing writes AbilityCasts into the UnitStatCell buffer. Casts happen in AbilitySystem and ExtraAbilitySystem, and possibly elsewhere. Every cast rolls the cooldown up, while AbilitySystem's timer loop only ever runs CooldownRemaining down. So rather than touching each cast path, I can detect a cast in one place: CooldownRemaining is higher now than it was at the end of the last step. I'll store that last value in AbilityState.PrevCooldown. A PrevInit flag starts false, so the first look at a fresh unit only records the baseline, and a spawn with a non-zero cooldown isn't counted. Hooking every cast site would be more exact, but it spreads stats code across systems and is easy to miss when new abilities are added.

The cell index is 0 for team A and 256 for the other team, plus the unit type value. It is bounds-checked against cells.Length. When there's no stats singleton, the system still updates the baseline so nothing is counted later by mistake. AbilityState has to gain PrevCooldown and PrevInit. One known limit: a cast that leaves the cooldown at or below its previous value isn't seen. Tests should pin down four things: one cast gives one count, spawning gives zero, team B writes at offset 256, and an out-of-range type is skipped.